The key journal record class exposes static field handles for the key ID and the key-suiting type, but none for the person a journal entry refers to. Callers that need to read or filter journal entries by person have no typed field handle to use. One is wanted, matching the existing ones.

In the key journal record class, the static constructor resolves a handful of MyFldMain handles through MyFldMain.Get. It sets a private m_Fld_ElecDesc and two public handles, Fld_JourKey_Key_ID and Fld_JourKey_KeySuiting_Type. The person foreign key, FldID_Main.JourKey_FK_Person_ID, has no public handle, so any code wanting it would have to call MyFldMain.Get itself. I add a public static Fld_Person_ID and assign it in the same static constructor, next to the others. Other record classes get similar handles in this same pass: Key gains Fld_Person_ID, Cyl gains Fld_Build_ID, JourOrd gains Fld_Order_ID and JourCyl gains Fld_Cyl_ID. The static constructor keeps this uniform, and doing it there means the handle is resolved once.

It still needs checking that the JourKey_FK_Person_ID enum member exists and is mapped to the JourKey table; if it is not, Get could fail or return null. A test should confirm that Fld_Person_ID is non-null and points at the person foreign-key field of the key journal.